The column renaming for unit_1, unit_2, qty_1 and qty_2 checks one table but renames columns through a repeated cast of this.Data. It should act consistently on the same table it checks, so the print template fields line up reliably and the code is easier to read.

Today each rename first checks dt.Columns.Contains for a name such as "unit_1", then reaches back into ((DataTable) this.Data).Columns to do the rename. The check and the action therefore go through two different references. If dt is the same object as this.Data, this is only noise: four needless casts. If dt is ever a different table, though, the guard tests one table while the rename hits another. That could throw on a missing column or leave the checked table unchanged, so the template names like "unitno13" would not match. I will probably confirm how dt is assigned earlier in the method.

The fix is to rename through dt directly. That way the Contains test and the rename act on the same table, and the cast disappears. I prefer this over casting this.Data in the checks too, because the local is already there and is clearer. The behaviour when dt is this.Data stays the same. A test should build a table with unit_1, unit_2, qty_1 and qty_2, run the method, and assert they become unit_no1, unit_no2, qty_no1 and qty_no2. It should also check that a table missing some of these columns is left alone without errors.